When a troubleshooter path contains the [$WebsiteNum$] or [$VirtualDir$] placeholder and the registry key or value it depends on is missing, the worker crashes with an unhandled exception. Instead, a missing key or value should leave the placeholder in the path. The existing lookup that follows can then report the problem as an ordinary error rather than stopping the whole worker.

Right now both placeholder blocks open the subkey with Registry.LocalMachine.OpenSubKey(Location) and call rk.GetValue(Value).ToString() directly. If the key is absent, OpenSubKey returns null and the call on rk throws. If the key exists but the value doesn't, GetValue returns null and ToString throws. Neither throw is inside a catch, so the worker stops. The comment inside the WebsiteNum region even documents this behaviour. I want a missing key or value to degrade gracefully, and the later lookup on Source already handles a path that doesn't resolve.

I'll guard each block with a null check on rk and use the two-argument GetValue overload, passing the placeholder itself as the default. A missing value then becomes a no-op Replace, and the path keeps its placeholder for the later check to flag. I'll keep rk.Close() inside the guard. A missing WebsiteNum child node still throws, and I won't touch that here. I need to update the comment to match. Tests should cover three cases for both placeholders: a missing key, a missing value, and a present value. In the first two the worker should not crash and the error should come from the lookup. In the third the substitution should still happen.